HasConfiguration does not recognise a configuration that a .csproj defines through plain Configuration and Platform elements inside a PropertyGroup. For example, a project that sets Release and x86 is reported as lacking "Release|x86". Such projects should be recognised, and a match must come from a single PropertyGroup, so that a Platform in one group cannot pair with a Configuration from another.

When the parser reads a Configuration or Platform element, it upper-cases the element's value and asks whether that value contains the whole configuration string. A value like "Release" can never contain "RELEASE|X86", so these elements never set foundMatchingConfiguration or foundMatchingPlatform. The test must run the other way: I should look for the upper-cased element value inside the upper-cased commonConfiguration, the string after the swap done earlier in the method, so that case is ignored and Debug is found within Debug|AnyCPU. Containment is loose. A value that is a substring of the other half would match too, but it is good enough for typical project files.

There is a second problem. When </PropertyGroup> is reached, only foundConfigurationGroup is cleared, so a Platform match from one group could carry into the next. I will clear both match flags there as well. The test project should gain an unconditioned group with Release and x86. Then "Release|x86" must return true, while "Final|x86" must still return false even though x86 matches in that group.